Several things go wrong in the print-and-pay dialog. Pressing "all" on a payment method that already holds part of the amount replaces what was typed instead of adding what is still owed. The pay and refund buttons can stay disabled when the amounts match to the cent, because of rounding in the sums. If the payment-method request cannot even be sent, the dialog hangs with no error. A refused payment after the journal entry must print nothing and must reverse every VAT line. Fix these, and add tests that pin each behaviour down.

Today onall takes the method at visible index ypos and sets its amount to sum minus sum2, which throws away whatever the user typed there. sum2 already counts that typed value, so the field should become its current value plus the remainder. I parse the text with InvariantCulture after replacing a comma with a dot, and treat unparsable text as 0. The early break when sum2 already reaches sum stays as it is, so a field that already covers the total is left alone.

The enable check compares sum == sum2 as raw doubles. Prices like 12.1 and 12.2 add up to a double that is not exactly the 24.3 the field holds, so the button stays disabled even though the shown amounts agree. I round both sides to two places, in pay mode and in refund mode alike, because cents are what the user sees. Adding a tolerance would also work, but rounding matches the displayed values exactly. The conditions sum > 0, and sum > 0 || j > 0 in pay mode, stay the same.

When cloud.getpms returns a negative value, the handlers are unhooked because no callback will come. But nothing then reports the failure or ends the init, so the dialog is left half-open. Calling ongetpmerr directly after unhooking does both. I also correct the onprintandpay summary, which should say pay comes before printing. In the raster code, the row index t2d.height - j reads one row past the top when j is 0, so it needs a -1.

The tests pin down three things. First, typing 10 into the first method and pressing "all" gives 24.30, and after a frame the button is interactable, which covers both the adding and the cent rounding. Second, a reservation deleted on the server just before printandpay must make the payment fail after the journal entry. Then the journal gets a reversing entry for each VAT rate, no raster is printed, and no ticket is marked printed. Third, opening print-and-pay while the list is still reloading must show an error dialog naming ongetpmerr.